Callers of the Bridge plugin currently register events and listeners by typing raw strings such as "PLAYER_DISCONNECTED" or "GAME_CENTER_PLAYER_AUTHENTICATED". A typo fails silently at runtime, with no compiler help. Callers should be able to refer to named Bridge members so mistakes show up at compile time.

Today AppEventHandler registers for "PLAYER_DISCONNECTED", "GAME_CENTER_PLAYER_AUTHENTICATED" and "GAME_CENTER_LEADERBOARD_SCORE_LOADED" through Bridge.addEventListener, using string literals. Other callers do the same: UIManager uses "PACKAGE_INSTALLED", and AdsManager passes "FLAG_NO_OPTIONS" and listener names to the Heyzap calls. Nothing checks these strings. If one is misspelled, the event probably just never fires and the matching delegate, such as OnPlayerDisconnected, stays silent.

I'm giving Bridge named string members (PlayerDisconnected, GameCenterPlayerAuthenticated, GameCenterLeaderboardScoreLoaded, PackageInstalled, and the Heyzap ones) and switching every caller over together. Their values must match the old literals exactly, because the native side probably compares the raw text. I'm keeping the string parameter type rather than moving to an enum, so the native interface stays as it is. A test should assert that each member equals its former literal.